Building a Hierarchy from a SmartLinkDataTable drops the last hierarchy item. With 12 columns only items 1 to 3 come through, not 4. Every item the table's columns describe should be read, so the last level of the hierarchy is not silently lost.

The constructor walks items starting at index 1 and keeps going while m_iterator is strictly less than table[0].Keys.Count divided by NUMBER_OF_FIELDS_PER_ITEM. The existing comment spells out the result: with 12 columns only items 1 to 3 are read. Items are numbered from 1, not 0, so the count from that division is the number of the last item, and stopping short of it is an off-by-one. The fix is to make the bound inclusive with <=. Moving the start to 0 instead would reach index 0, which the numbering probably doesn't use, and would still skip the last item.

An empty table still throws on table[0], and that doesn't change. Because the division truncates, a column count that isn't a multiple of the field count still yields only whole items. The comment needs updating to say items 1 to 4. A test should build a 12-column row and check that four items come out, including the values of item 4.